This interface imports and mentions a `lanrinor` namespace for the Signal protocol types (identity keys, pre-keys, sessions, addresses). The project now uses the real `libsignal` library. The references and doc comments need to point at `libsignal` so the types resolve and the documentation stays accurate.

The interface in the XamarinEssentials cross-plugin namespace declares storage members for the Signal stores, such as StoreIdentityKey, SaveIdentity and IsTrustedIdentity. Their signatures use IdentityKeyPair, IdentityKey, SignalProtocolAddress and Direction, which come from the `lanrinor` and `lanrinor.state` usings. Once the dependency is `libsignal`, those usings no longer resolve and the types fail to bind. Two doc comments also name `lanrinor` for the identity, pre-key, signed pre-key and session stores. I could add aliases and keep the old name, but that leaves a confusing name in the code. Renaming the namespaces directly is cleaner, and no member signature changes.

The type names stay the same, so the implementations of this interface and any other files importing `lanrinor` probably need the same switch. I still need to check them, along with the package reference. A test is mostly compile-level. It should confirm the interface still builds against libsignal and that IsTrustedIdentity still accepts Direction from the libsignal namespace.